The SingleItemView links code still uses the old enum member names: ClearMode.ClearAll, LookupLookFor.Document and LookupContent.Items. The shared lookup and clear-mode enums now use new member names, so this code no longer builds. It must compile against them and keep the same link-picking and clear behaviour.

This file clears selected links and, when peClearMode is the clear-everything mode, also drops the data table's columns. It builds a LookupLookFor flag set that, in the else branch, adds documents and folders, then opens the Lookup dialog with a LookupContent value. The shared enums were renamed: ClearAll became All, Document became Documents, and the lookup content values are being unified into Records. Other callers are moving to Records as well, including those that passed Entity, AllObjects, TopOnly, CurrentItems and All. So every reference here has to follow the new names or the build fails.

I'm only renaming references, not adding aliases back to the enums, because the sibling files are already switching to the new names. Folder seems to keep its singular name, so I leave it alone. Items probably maps to Records, but since several old values collapse into one, I want to confirm the lookup still returns the same item set. A test should check that ClearMode.All still clears the columns and that the link lookup offers documents and folders.